Several things go wrong during a run, and the run tests do not catch them. Hiding and showing the HUD leaves the score text handling each score change more than once. A protect shield picked up mid-run never wears off. A truck taken from the pool keeps the sideways crossing it had before, even when it is placed in the middle lane. A level won while the runner is in the air from a spring is never declared a win. Each should behave correctly and have a test that keeps it that way.

The fixes themselves sit in the game classes. `ScoreCount` gains an `OnDisable` that unsubscribes `ScoreCountChange`. `StartProtectShield` restarts `CancleProtectShield`. `MissionState.ChangePlayerState` now waits through held states and wins on `Null` as well as `Normal`. The truck behaviour probably changes elsewhere. What this test class needs is one assertion per bug, placed in runs that already reach the right state, so that a failure points at the right cause.

For the score handler, the existing score-run test already has a live HUD. There I deactivate and reactivate `UIManager.Instance.playerUI.gameObject`, then read `ScoreCountEvent` off `GameData` and assert that its invocation list has exactly one entry. The event is a non-public instance field, so reflection with `BindingFlags.Instance | BindingFlags.NonPublic` is the only way in. That is brittle if the field is renamed, but counting handlers is the direct check. Watching the text instead would not show a duplicate, because two handlers write the same value. For the shield, the test that ends with `CheckProtectShield()` true after the blast near z 380 already has a shield from about z 285. Running on to 402 and asserting that the shield is gone pins its 5-second lifetime. It also shows that the countdown coroutine is actually started.

The truck test spawns `TruckObstacle` from the `ItemPool` pool at x −1.8, 60 units ahead of the player, and calls `PlayItemAnimation`. After two seconds I expect x near 1.8, compared to one decimal place to allow frame jitter. The important edge case is reuse. I despawn the same truck, spawn it again at x 0 and play the animation. After two seconds it must still be at 0, so that no crossing state leaks through the pool. The test relies on the pool handing back the same instance, which is probably how `SpawnPool` behaves with a single despawned item.

For the spring win, `XunBao` level 1 puts the win check near z 359, after the last group. I run to 355, launch with `StartTakeOff(GameData.SpringJumpSpeed, …)` so the check fires mid-flight, and wait until `isWin`. Before the fix, the handler unsubscribed on the first state change even when that change was not `Normal`, so the `Until` would never finish. Asserting z beyond 380 confirms that the win comes on landing and not at take-off.